On the car results page, the bookmark icons do not match the cars the user has actually saved. Favourites are fetched again each time the page appears, but the page's saved list never picks up the response. So a car saved beforehand, or saved or unsaved on another page, keeps the wrong icon. Results should always reflect the profile's real saved cars.

On every appearance the page sets GetFavouriteCarsTask to _userService.GetSavedFavouriteCar() and adds it to taskList. This fires the request, and the comment says it exists so that bookmarks changed on other pages show up here. But nothing stores the returned list in SavedFavouriteCar. The page probably keeps computing bookmark state from the initial or stale list. As a result, a car saved before sign-in, or toggled on the details page, shows the wrong icon when the user returns.

I'll add a small async GetSavedCars that awaits the service and assigns SavedFavouriteCar. GetFavouriteCarsTask will point at that method, so the existing taskList wait keeps working and the result actually lands. This is the same shape the details page model uses. There, I'm also making LoadCarDetail wait for GetSavedCars instead of running alongside it, because IsFavorite otherwise reads an empty list. It still needs a look whether anything on this page reads SavedFavouriteCar before taskList completes. Tests should cover two cases: a car saved in advance shows ic_bookmarked in the results, and saving and unsaving across the dashboard, results, details and the Saved cars page keeps the icons and FavouriteCarIds in agreement.